The networking-nodes test only asserts the requests sent by requestWave and requestPvPBattle. Its other nodes, the PvA battle, the player-info-by-user-id lookup and the user request, also send parameters, and nothing checks them. They should be asserted too, so regressions in those payloads get caught.

The test drives a set of request nodes through Frames(). It then asserts the fired outputs, which are Sync followed by four OnFinished. It compares only two captured parameters: "wave" from requestWave and "tpid" from requestPvPBattle. CustomCodeService.LastRequest records every call by name. So the missing coverage is only a matter of reading more entries, not of new plumbing. Today the PvA, player-info and user nodes could drop or rename a key and the test would still pass.

I am extending the same array comparison instead of adding separate asserts. This keeps the style in place and gives one readable failure message. The new expected values are "p1" under "pid" for requestPvABattle, "u1" under "uid" for requestPlayerInfoByUserId, and "bob" under "uname" for requestUser. These probably match the inputs fed to those nodes earlier in the test, so I should confirm that setup before relying on them. If a node never sends, LastRequest should return null or throw, and the failure will point at it.